Tidy the `Refusal` helper in `CutPlan`, which works out why a piece between two saw lines is refused. It stores the switch result in a local only to return it on the next line. It should return the result directly with the same behaviour, so the intent reads more plainly.

Right now `Refusal` assigns the result of a switch over `FittingSlab.RefusalBetween(cores_mm, from_mm, to_mm)` to a local `rule`, then returns `rule`. The switch maps null to null and maps each refusal kind, for example `FittingSlabClip.NarrowerThanAFittingSlab`, to a message. Any other case throws an `InvalidOperationException` saying a piece is only ever refused for its width, its webs or its cores. The local adds nothing. It is never inspected or changed before the return.

I'll turn it into a direct `return` of the switch expression. I prefer this to an expression-bodied member because the doc comment and block layout stay as they are. The result type stays `string?`, and null stays a valid answer. The throwing fallback arm is kept, so unknown kinds still fail loudly. Because nothing behaves differently, the existing tests covering each refusal message and the null case should pass as they are. No new test is needed.